The protobuf deserializers, PacketHeader's length-prefixed and explicit-length readers among them, use opaque local names like num and num1. In PacketHeader the same generic name holds the absolute stop offset in one place, and num1 holds the freshly read key byte. Anyone stepping through parsing failures, such as "Read past max limit" or "Invalid field id: 0", has to work out what each variable means before they can reason about the loop. The locals should have names that say what they hold. Behaviour, exceptions and wire compatibility must stay exactly as they are.

In PacketHeader's length-prefixed reader, num first holds the varint length from ProtocolParser.ReadUInt32 and then becomes the absolute stop offset once stream.Position is added. DeserializeLength sets it to stream.Position plus length. The loop breaks when the position equals that value and throws "Read past max limit" when it goes beyond it. num1 is the byte read to start each field. It is checked against -1 for EndOfStreamException, switched on (8 for Type, and Size in the second case), and handed to ProtocolParser.ReadKey as a byte for any other tag. Nothing is wrong with the logic. The names just hide which value is a position bound and which is a tag byte.

I'll call the stop offset limit and the tag byte keyByte. limit matches the wording of the exception message. I keep a single variable for the length prefix and the absolute offset rather than splitting them. Splitting would be a larger change, and I want this to be a pure rename with the arithmetic, the comparisons, the casts and the switch cases untouched. The other MessageProtocol deserializers (the SendTime one, the Sequence/ExposeSeconds one, and the ReceiveGroup one) use num for the same tag byte. Renaming it to keyByte there too keeps every reader consistent. Those readers have no limit variable because they stop at end of stream.

There are no new edge cases, because no expression changes meaning. I still need to check that no renamed local clashes with another name in the same method. key and field are already in use, and keyByte should be distinct from both. Existing round-trip tests should pass unchanged. A useful test would pin down that an exact-length message stops cleanly at the limit, that overrunning it throws "Read past max limit", and that a zero field id still throws.